The touch-handling and capability-query code carries leftover clutter. There is an unused local in QuerySystemCaps, a throwaway list allocated only to be overwritten, and variable names like touchDataButFaster and localxTemp that hide what they hold. The same kind of typos and misleading names turn up elsewhere in the game. Clean these up so the code reads honestly, with no change in behaviour.

In QuerySystemCaps, gxContext is read from GfxDevice.Instance.Context and never used again, so I can drop it. It only matters if reading Context has a side effect, and that still needs a quick look. The input update first builds a new List<TouchData> and then at once replaces it with the result of Touch.GetData(0). The first allocation is wasted every frame, so I assign the result straight away. The name touchDataButFaster claims a speed gain that does not exist, so I call it touchData. The list is still passed to UISystem.Update, checked for Count == 0 and iterated, exactly as before. localxTemp counts the Down/Move touches handled. The check `>= 1` breaks before the increment, so at most two are handled, which matches the existing comment. touchCount says what it holds. I keep the comparison exactly as it is.

The same sweep fixes similar names in other files: the flgas parameter, cROotA, imVec, posPecent, a puckZ that holds a Y value, a stray double semicolon, and dead orientation locals. None of it should alter behaviour. A test should pin down that releasing all touches resets both playerTouchID entries, and that a third simultaneous touch is still ignored.